The NfcCommHandler class is full of noise that hides what it does. Event fields get initialized through throwaway local variables. There are redundant casts to object, string, ItemValue, StatusEventArgs, NfcReader and byte[], explicit IEnumerable and Func casts around LINQ calls, and widening (int) casts on bytes. Reading and reviewing the file takes longer than it should. I want this class cleaned up so that it reads as ordinary, idiomatic C#. Its behaviour must stay exactly the same, including event raising, reader selection, port lookup and node-property reading, because other parts of the NFC communication stack depend on it.

This is a readability pass over NfcCommHandler, and behaviour must not change. The constructor sets each of LogMessageEvent, UpdateProgress, DiscoverStatusEvent and IdentifyStatusEvent to an empty handler, and it does each one by declaring a typed local, casting a lambda to it, and then assigning the local. A plain lambda assigned straight to the event field infers the same EventHandler<T> type, so those four pairs of lines can become four single assignments. The effect is unchanged: each event starts with an empty handler, so raising it never finds null.

Most of the other clutter is casts that the compiler already handles implicitly. Arrays implement IEnumerable<T>, so Concat, Any, FirstOrDefault, First and ToList can be called on ItemValue[] directly. Lambdas passed to Any, All, Where and FirstOrDefault convert to Func<T,bool> without help. Passing this where an object sender is expected needs no cast. Returning or assigning null to a string, ItemValue, NfcReader or byte[] target needs no cast either. InitializeFinalizeStatusEventArgs is assigned to a StatusEventArgs variable, which works without the cast as long as it derives from StatusEventArgs, and the existing cast suggests it does. CultureInfo.InvariantCulture passes to ToString as an IFormatProvider implicitly.

The numeric casts need more care. The bytes majorVersion and minorVersion go to CheckIfMemoryBankIsSupported and GetParameterValues, which the existing calls show take int. A byte widens to int implicitly, so overload resolution should pick the same method. I still need to check that neither method has a byte overload that would now win. In the FirmwareRevision expression, byte operands of << and | are promoted to int anyway, so the result stays Data[0] shifted left by 8 OR Data[1]. Comparing ToBigEndianByteArray(...)[1] with 0 also promotes the same way. The literal 2 in numArray2 sits in a ushort[] initializer, and a constant int that fits converts to ushort implicitly, so the (ushort) on that literal can go. The casts on the ResourceLoader.GetInt results must stay, because those are not constants.

One subtle spot is status.Equals((object) ReadWriteStatus.READ) and result.Equals((object) ResultValue.SUCCESS). On enums, Equals(object) boxes, and dropping the explicit cast still binds to Equals(object) with an implicit boxing conversion, so the semantics are identical. I'm not rewriting those as == here. That would be a fine follow-up, but I'd rather keep the change mechanical and easy to verify.

I'm deliberately not taking on broader restructuring. The repeated settings.Groups[0].Values[0].ChosenValue chains in ChangeSettings, the near-duplicate branches for the hardware-name case and the fallback case, the explicit generic type arguments on the LINQ calls, and the null-check-then-invoke pattern for events could all be tightened. Each of those changes control flow or shape, though, and that is exactly what this pass should avoid. Keeping the existing comments untouched also keeps the documented intent, such as last-match-wins in ChangeInterfaceAndPortInSettings, attached to unchanged logic.

For verification, the code should compile without new warnings, and existing tests should pass unchanged. If coverage is thin, a few focused tests would pin down the behaviour. ChangeSettings with a chosen value of "1" should select the CR95HF reader, and with a port chosen it should match by UniqueId. FindSelectedPort should return true for an empty port when the interface exists. GetPortOfFirstConnectedInterface should return null when there are no ports. Reading node properties should combine two firmware bytes into the expected integer. Raising each event with no subscribers should not throw.